Several small reliability problems in the main form need fixing together. Reading the simulator's install path from the registry leaves the key open. While a voicepack update runs, the menus stay active, so the user can start other actions during it. Building the update package can leave the output file or the source XML open if something throws partway through, which locks files until the process exits. Finally, "Validate Deletions" checks the old data folder instead of the EditVoicepack31 one. The app should release its handles reliably, block menu use during updates, and validate the right folder.

The main form has grown a handful of resource and state leaks that I want to close together with the similar cleanup in the GVP readers and the selection-drawing code. In the registry lookup, the code opens a key, reads "EXE Path" into fsDirectory, and then never closes the key. The fix is to close it right after the read and before the length checks run. The string value is already copied out by then, so nothing downstream needs the key.

For the voicepack update, the code configures updateVoicepackProgressForm, hooks its Load and Cancel handlers, sets the status bar text, and then starts the work. Nothing stops the user from opening menus and starting a second operation against the same voicepack while the update is in progress. I'll call DisableMenues() before the status text is set, so the menus are off before any work begins. I still need to check that every path out of the update re-enables them, including the Cancel handler, the normal completion and any failure. Otherwise the form could be left with dead menus. That pairing is the edge case worth tracing carefully.

The update package writer is the biggest item. It creates the output file, writes the four "EDVP" magic bytes, wraps the stream in a ZipOutputStream, reads the temporary XML through a BinaryReader and writes one entry with size and CRC set. Both the file stream and the reader are closed only on the success path. If ReadBytes, PutNextEntry or Write throws, the output file stays locked, and so may the XML, until finalization. That breaks the "activate the xml file" step and any retry.

I'll wrap the package writing after File.Create in try/finally so fileStream.Close() always runs. I'll also give the reader its own try/finally, so it closes as soon as the bytes are read, even if reading fails. I considered a using block, but keeping the explicit try/finally matches the ReadHeader rewrites in the GVP reader classes, where the BinaryReader is likewise closed in a finally. On the success path zipOut.Close() probably closes the underlying stream already. Closing fileStream a second time in the finally should be harmless for a FileStream, but it's worth confirming. The byte layout, entry name, DateTime, comment and CRC all stay exactly as they are, so existing readers that skip the four header bytes keep working.

The menuItemValidateDeletions_Click handler points at the OldDataFiles folder under EditVoicepack, while the rest of this version uses names like EditVoicepack31Update.xml. The path should be the EditVoicepack31 folder. The old one was probably missed when the version was bumped. I'll correct only the path segment.

Testing is mostly manual. After forcing an exception during package creation (for example an unreadable temp XML), the output file should be deletable and the XML no longer locked. A normal package should still start with "EDVP" and unzip to one entry whose CRC matches. During an update, menus should be disabled and come back after both completion and cancel. After the registry lookup, the simulator path should still be found.